The window-job test that switches the UI to German finds the Activity Log by scanning for a multiline read-only TextBox. Other test classes each keep their own copy of that lookup. I want one shared way for tests to read the Activity Log, so the lookup lives in one place and the tests stay consistent.

Right now this test walks MainFormHarness.All<TextBox> over the form. It keeps the last box that is both Multiline and ReadOnly, then reads log.Text before and after committing German and ticking "Translate log entries". ActionJobTests has its own LogText that pumps for 300 ms before the same scan. SoundJobTests has a LogText without the pump, plus a WaitForLog that polls. So the same control search exists three times, each with slightly different timing. Moving reading and waiting into MainFormHarness removes that drift. The harness already knows the form, so it is the natural owner.

In this test I'll call harness.LogText() at each assertion instead of holding on to the TextBox. Each read then sees the current text after the translation toggle. The English line must still be there before the commit. After the toggle, the translated versions of the refreshed-list line and the "Ready" line must appear, and the saved settings must carry TranslateActivityLog as true. I need to check whether the shared LogText pumps messages and whether that changes timing here.